Themes can only be claimed through handlers that write their own claim code. The base handler refuses every entry and task claim with "Data_Error". When a theme closes, only unclaimed entries are mailed; finished tasks the role never claimed are lost. There is also no support for ranked themes, where roles compete on a score and the top places get rewards when the theme balances. I want any theme to handle entry and task claims by default, unclaimed finished tasks mailed at close like entries, and ranked themes that keep a rank list and mail rank rewards from a configured table.

Today the handler base returns "Data_Error" from both DoBonus and DoBonusTask, so a theme can't pay anything unless its subclass overrides them. On close, DoExpiredBonus reads the category from Config, walks category.GetConfigs(theme.Loops), and checks Theme.BonusFlag and theme.ProgValue >= config.Cond itself. Tasks are never looked at on close. On entry the handler writes theme.Step directly and removes a stale run with role.Themes.Remove(theme.Index), so the run gets no notice when it starts or steps.

I'm moving the claim checks into ThemeComponent. CheckBonus and CheckBonusTask reject a run that is missing or not opening, a missing entry or task, one already claimed, and one not yet finished. Once those pass, the handler only has to pay. So the default DoBonus marks the entry with SetBonused, gives theme.GetBonusInfos(no) through the new list overload of Role.GiveBonus, and logs. DoBonusTask does the same with SetTaskBonused, the task config's bonus infos, and a new LogTask. Handlers that need something special can still override. I could have had every subclass repeat those checks, but then each one would carry its own copy and the copies would drift apart.

DoExpiredBonus now asks the run for its configs and uses its IsBonused and IsFinish checks, so the finish rule lives in the run and not in the handler. A new DoExpireTaskBonus does the same for tasks, and OnClose calls both. It skips tasks marked IsFree, and each task is marked claimed before its rewards are mailed, so a run that closes twice does not pay twice. GetConfigs or GetTasks may return null, so both loops fall back to an empty dictionary. Rewards are collected in a BonusInfos and only mailed when it isn't empty. Entries and tasks go out as two separate mails.

For ranking I'm adding an interface, IThemeRankHandler, that exposes Stage and RankDate. ThemeComponent.TryInsertRank only needs to find the date of the list that is running. A staged theme, like the void clash with its three stages, probably reaches a rank handler by its own route and won't come from one base class, so the component should depend on the interface and not on a concrete type. Theme_Rank sets its rank date to StartTime in StartTimer. Its Balance takes a rankDate, so a stage can settle a list that began earlier. Balance queries the top RankCount (100) places from RankList and mails each ranked role the RankBonusConfig row that matches its Stage and rank, reading the table from the Config2 column. If a theme has no Config2 table, or a rank falls outside every row, nothing is mailed; places after the 100th are never paid. Theme_RankTask and Theme_RankStepTask are placeholders for the handler names, and SetTaskStep lets the step tasks follow the current day step.

Other code has to change too. The run needs SetStep, OnStart, OnStep, IsBonused, IsFinish, GetConfigs, GetTasks, task progress, and GetUnfinishError. The role needs RemoveTheme. The IsOpening extension that read ThemesConfig goes away, so the runs probably carry that check themselves now; every caller still needs a look. I also want a CheckRule hook, true by default, that staged themes can use to limit when their rules apply.

Tests should check these. A close mails finished, unclaimed entries and non-free tasks once, and marks them claimed. A second close sends nothing. A claim through ThemeComponent pays once, and a repeat returns "Data_Error". A balance mails the reward of the matching rank range and stage, and skips ranks that have no row.